The stub helper class has small redundancies that make it harder to read: a cast that does nothing on a generic default, a throwaway alias used only to push back a cached entry's expiry, a status code worked out again when it is already in hand, and a temporary held only to be returned. I want these tidied, with behaviour unchanged.

GetDefaultGeneric casts default(T) to T, which adds nothing. In the non-OK path, the code copies cached into cValue and then moves cValue.ExpiredTime forward by Math.Min(30, lifeCycle) seconds. The null check on cached suggests a reference type, so the alias probably writes to the same object. I need to confirm it is a class and not a struct, because with a struct, writing through cached directly would act differently from writing to a copy. The request-error log casts responseFromServer to HttpWebResponse again to get StatusCode. A status value is already used nearby, so I'll log that instead. Concatenating the enum gives the same text as ToString(), but I still need to check that status really holds that response's code at that point. The deserialize branch stores its result in r only to return it.

I'll change each spot in place and leave the logic alone. Tests should check that a failed refresh still extends the cached expiry, and that the logged error text and the deserialized return value stay the same.